The ToXml serialization methods across the generated GeneXus program classes do the same work, but each names its locals differently: memoryStream, ms, xmlWriter, xmlSerializerNamespaces. That makes them tedious to compare and review side by side. The locals should be named consistently everywhere, with no change in behaviour.

In this method the stream and writer are already called stream and writer. The namespace map is still called xmlSerializerNamespaces. It maps the empty prefix to sNameSpace and is passed to serializer.Serialize, so elements come out unprefixed. I'm renaming that local to ns, which matches what I'm doing in the sibling files. There, memoryStream and ms become stream, and xmlWriter becomes writer. Only names change. The writer settings, the Serialize call, the Seek back to the start and the ReadToEnd stay exactly as they are. I'm not pulling the logic into a shared helper, even though the repetition suggests one. That would touch far more structure than a naming cleanup should, and it would mix a behavioural risk into a cosmetic change.

Every use of the old name has to be updated, or the file won't compile. I also need to make sure the new name ns doesn't shadow anything else in scope. A test should confirm the XML output is byte-for-byte the same as before, both with and without includeHeader, and that the elements are still unprefixed.